The code that collects PR voice sound ids holds the player's PR voice list in a variable called `responseDictionary`. It is a list, not a dictionary, and not the response. Readers are misled about what it holds. The name should say what it holds, and behavior must not change.

Right now the method reads `Model.GetInstance.UPDATE_INFO.player_pr_voice_list` into `responseDictionary`. It then indexes that variable by position and uses `.Count`. For each entry it skips the entry when `detail` is null, and adds `detail.resource_code` to `downloadSoundIds` when `detail.status == 1`. The name suggests a keyed lookup taken from the response content. The comment above already points out that the code reads the shared Model and not the content, so the name contradicts the code. I'm renaming it to `prVoiceList`, which matches its source field.

This is a local variable, so nothing outside the method needs updating, and the loop, the null check, the status test and the empty-list path all stay as they are. I'm not touching the reliance on the Model being populated first; that's a separate concern. A test should confirm that the same ids are produced for entries with status 1 and that null-detail entries are still skipped.